Every gallery image class in CommonUI.GalleryImages (JViewImages, Common13Images, Common16Images, ExtensionsImages, MinevioSmallIconsImages and probably others) carries its own copy of the same code. Each one lazily loads its sprite from the resources, lays out equal square cells left to right by key, and builds image parts from those cells. The copies drift apart easily and make each new sheet a copy-paste job. Each class should keep its public surface exactly as it is today, with the sprite handling living in one place.

Today JViewImages holds a CellSize of 16, a _keys array of thirteen names, and an _offsets dictionary. CreateOffsets fills that dictionary with a case-insensitive comparer, placing key i at x = i * CellSize on the top row. GalleryImage lazily fetches "JViewImages" from Properties.Resources.ResourceManager and caches it. GetImagePart wraps GalleryImage and GetOffset(key) into a GalleryImagePart. Common13Images, Common16Images, ExtensionsImages and MinevioSmallIconsImages repeat this almost line for line. Apart from the fallback GetOffset in ExtensionsImages and MinevioSmallIconsImages, only the resource name, the cell size and the key list differ.

I'll pull this into one shared GallerySprite object. It is built from a resource name, a cell size and the keys, and it exposes Image, GetOffset, TryGetOffset and GetImagePart. A base class is the obvious other way, but these are static classes and cannot inherit. A helper held as a private static field fits that. The public members GalleryImage, GetOffset, GetImagePart and the named properties stay as they are, so callers need no change. The fallback classes, ExtensionsImages with "file" and MinevioSmallIconsImages with "generic", keep their TrimStart('.') and TryGetValue logic but call the sprite's TryGetOffset. JViewImages no longer needs the System and System.Collections.Generic usings. Image loading must stay lazy, and the case-insensitive lookup must survive, since callers may pass "DOCX" or "like". An unknown key in JViewImages should still throw, as the dictionary indexer does now.

Tests should pin the rectangle for each key: index times 16 (13 for Common13Images), y 0, a square cell. They should also check that lookup ignores case and that GalleryImage returns the same instance on every call. For the fallback classes, a null, empty or unknown key should land on the fallback cell.